The combat end-of-fight test does not cover job B2, the "ROUND n" banner shown at each round's start. That banner should vanish once its display time is up instead of piling up, and the test should check that by the end screen at most one is left.

Today the combat HUD prefab registrations cover B7, B10 and B11 but not the round banner that CombatEngineTIO.ShowCurrentRound loads from Prefabs/Combat/GeneralEffects/NewRoundText/RoundText.prefab. So the banner isn't built the way the game uses it, and nothing checks its lifetime. I'm registering it as a "RoundText" object with a "Text" child and a UiDestroyThis of 2 seconds, which matches what the prefab comment says: text as a child, gone after its time. I'm also widening the file's header comment to list B2.

In CombatEndTests, after the XP and gold checks, I count the screen texts starting with "ROUND ". The test should not demand zero. The last round's banner may still be up within its 2 seconds when combat ends, so "at most one" is the right bound. What it must rule out is every round's banner staying on screen. I'm reading the screen through UnityHost.ScreenTexts.